The typed table for the usp_EstimatedAllocationSlipNum result declares its count column as SlipNum. The count the procedure returns should be reachable under the name SlipCnt instead. If the table keeps the old name, that value cannot be reached through the typed table. The fix should let callers read the count per CalcID and SegID.

Today the usp_EstimatedAllocationSlipNum table defines three int columns: CalcID, SegID and SlipNum. It has a SlipNumColumn accessor, and the row class has a SlipNum property that reads and writes the "SlipNum" column. The count should be named SlipCnt. So the typed table needs to match that name. I could keep SlipNum as the typed name and map it to the other column name somewhere. But every other accessor in this file uses the same string as its property name, so I keep to that. I rename the column, the accessor and the row property together.

The rename touches the column definition in InitClass, the SlipCntColumn accessor and the row's SlipCnt property. Any callers that use SlipNum or SlipNumColumn will stop compiling, and I still need to check them. The table type name usp_EstimatedAllocationSlipNum and its row type stay as they are. A test should fill the table from the procedure and check that SlipCnt holds the expected count for a given CalcID and SegID.